In WinGetMonsterView, the local variable names `nameList_1` and `index2` say nothing about what they hold. Anyone tracing how a monster id becomes an icon and a display name has to stop and work it out. They should get descriptive names with no change in behaviour.

Right now the setup code builds the six monster display names into a local `nameList_1` and then assigns it to the `nameList` field. Later, the show path maps the incoming id through `iconDic` into `index2`, and that value indexes both `iconArr` and `nameList`. The suffixed names tell a reader nothing: `index2` reads like a second id when it is really a slot shared by the two arrays. I'll rename them to `names` and `position`. I'm keeping this a pure rename and not reworking the structure, for example by building the list inline, because the goal is readability with identical behaviour.

The existing comment stays as it is: any id outside 5001–5006 still throws at the `iconDic` lookup. I'm not adding a guard here, because that would be a behaviour change and belongs in separate work. Both names are locals, so nothing outside this method needs updating. A test only needs to confirm that a valid id still shows the matching sprite and name.